The chart XML reader still fills data points and band formats through the old member names (Index, ShapeProperties, BandFormats). The chart model types now hold this data under different members, so the reader must write to those members to keep parsing correct and the project building.

Right now, when this reader parses a data point, it sets dataPoint.Index from idx, so a repeated idx means the last value wins. It sets dataPoint.ShapeProperties from spPr. Each bandFmt becomes a data point via ReadDataPoint2 and is appended to bandFormats.BandFormats, so duplicates are kept. The data point and band-format types now keep these values in members named c and d, and the band list in c. That matches the same move in the legend, legend entry, pivot format, style and colour-choice readers, which switch to short member names like e, g, j and afr. It is unclear why the names are so short. The intent is only to target the new storage and change no behaviour.

I am keeping the existing control flow exactly as it is. That preserves last-idx-wins, appending in document order, and keeping duplicate bandFmt entries. I still need to check that the band collection on the model is initialised before Add is called. Other readers or writers that touch Index, ShapeProperties or BandFormats probably need the same update. A test should parse a chart with a repeated idx, an spPr and duplicate bandFmt elements, then confirm the last index, the shape properties and both band entries land in the model.